Equality on NetworkSettings ignores letter case for every string field except the proxy password. Settings that differ only in the password's casing count as different, while any other case difference is ignored. The password should follow the same case-insensitive rule, for ==, != and Equals alike.

Right now Equals compares ProxyAdress, ProxyPort and ProxyUserName with StringComparison.OrdinalIgnoreCase. ProxyPassword alone uses StringComparison.Ordinal, and the comment above the condition calls out that exception. So two settings objects that differ only in the password's casing fail equality, even though every other field treats case as irrelevant. The fix is to give the password the same OrdinalIgnoreCase comparison as its neighbours. I prefer that to lower-casing values first, because it matches the existing pattern, avoids culture-dependent casing, and keeps string.Equals handling nulls, so a null still matches only another null. The comment needs rewriting so it no longer describes the password as the exception.

GetHashCode probably needs a look. If it hashes the password in a case-sensitive way, objects that are now equal could hash differently. The NetworkSettingsEqualityIgnoresCase test should use "Secret" against "secret" and assert equality through Equals and ==, with != false. It should also keep checking that a differing ProxyType still breaks equality.